The XML-file data layer cannot match attribute values that contain an apostrophe, such as customer names like "D'Amato" or "O'Neil "Jr"". Lookups with these values break or miss. Such values should match exactly, values without quotes should keep working, and a test should cover this.

Today the Reader builds its XPath lookup by wrapping the value in single quotes and concatenating it straight into the predicate. Then it hands the result to SelectSingleNode. For a value like D'Amato the apostrophe ends the literal early, so the expression is malformed or matches the wrong thing. I don't want to escape the value, because XPath 1.0 string literals have no escape syntax. What I can do is pick the delimiter: single quotes when the value has no apostrophe, which keeps the old behaviour; double quotes when it has an apostrophe but no double quote; and concat() of pieces split at each apostrophe when it has both.

The test creates Kunde elements with NAME set to D'Amato and to O'Neil "Jr". It checks that IsMatching finds both, which covers the double-quote path and the concat path. It also checks that D'Arc does not match, so a near miss with an apostrophe still comes back false rather than matching loosely. Other places in the data layer that build XPath from values probably need a look too.